TXT source nodes show a different icon depending on which constructor builds them. The four-argument constructor, which takes a caller-supplied modification time, uses the same image as AD sources instead of the TXT image. Loaded configurations should look the same as freshly created ones.

In CfgTreeNode, the four-argument constructor takes a LastModified time from the caller. Its switch sets ImageIndex and SelectedImageIndex to 0 for CfgNodeTypeSourceTXT, and it also uses 0 for CfgNodeTypeSourceAD. Its own doc comment says the three-argument constructor gives TXT sources image 6. So the same node type gets a different icon depending on the path that creates it, and in this constructor a TXT source cannot be told apart from an AD source. Nothing suggests this is deliberate. It reads like a copy slip.

The fix is to use 6 for the TXT case here, matching the other constructor, and to cut the comment's note about the exception. That leaves the summary describing one shared mapping. A shared helper for the mapping would prevent this kind of drift, but I'm keeping the change small. A test should build a TXT node with each constructor and check that both image indices are 6, and that an AD node still gets 0.